Registering types with the save/load binder can fail when a type has no full name, as happens with generic type parameters or some open generic types. The binder should quietly skip such types and not crash while it builds its allow-list.

Right now `Allow` in `SaveLoadManagerBinder` returns early only when the type is null or its name is already in `allowed`. It then passes `type.FullName` through `TypeName` and adds the result. `Type.FullName` can be null for generic parameters and for some constructed types that contain them. In that case `TypeName` gets a null string, and that probably throws or produces a bad key before `allowed.Add` runs. So the simplest fix is to treat a null `FullName` like a null type and return early. It goes into the same guard, ahead of the `ContainsKey` lookup, so nothing gets computed from null. Since a type with no full name cannot be matched by name during binding anyway, skipping it loses nothing.

The array and recursive registration below the guard stay as they are. If they reach a generic argument, the new guard covers that too. I'll also fix the order of the using directives so `System.Text.RegularExpressions` sorts after the `System.Runtime` ones. A test should register a type whose walk reaches a generic parameter, check that there is no exception, and check that normal named types are still allowed.